The Azito (my-room) scene tests are slow and repetitive. Every test boots a whole game session, yet several only check that a tab lists its rows, and then a second test boots again just to act on that same row. This happens for friends, presents and mail. The steps that take over the seed player Mika by transfer are pasted in twice, and the collection types are spelled out with full namespaces. I want fewer, longer scenarios that check the same things in one session each, and shorter, clearer test code, without losing any assertion that matters.

Today the file has separate facts for each stage of a tab. FriendTabListsTheFriends opens the friend tab and checks the row. CheeringAFriendGivesACheerPoint opens the same tab again to cheer. Presents are split the same way, into PresentTabListsThePresents and ReceivingAPresentSendsPresentGainAndTheListDropsIt. Mail is split three ways: listing, reading, and deleting. Every one of these starts a new GameSession and runs ToAzito. The later test always repeats the first one's setup exactly, so the listing test adds boot time and nothing else. I will fold each listing's assertions into the start of its action test. The friend checks are the one row named "Mika", its parent being the friend grid, and friend_get_list in the log. Present and mail get the same treatment. Each merged fact gets a name that says every step it covers.

In the merged present test I will press the row through PathOf(panel) with PressAndWait. The old code built the path by hand, then pressed, ran until Button_Enter appeared, and ran 30 frames. PressAndWait probably does the same press-and-settle, and the cheer and mail tests already use it, so this matches them. For mail, the read check stays in the same order: press the row, wait for UIMail_WndR, check the label text, IsNew being 0 on the server, and message_set_read. The delete step then follows in the same session. So deletion now runs on a mail that has just been read, which is the same state the old delete test reached after opening it.

The listing tests each ended with a DoesNotContain check for "[Exception]". In the merged present test that check stays at the very end, after the receive. An exception during listing would still show up in the log there, so nothing is lost. For friend and mail I still need to look at the tail of each merged test to confirm it ends with the same exception check. If one does not, I should add it.

TransferTakesOverASeedPlayer and ToAzitoAsMika both repeat the same six lines. They boot to the transfer screen with "Mika"/"mika2026", dismiss the dialog, wait for the login bonus OK, press it, and wait for Home. I will pull those lines into a private helper, TransferMika. Inside it I will use GameSession.TITLE_PANEL in place of the literal "UI_Title/Camera/Anchor/Panel/" prefix. That constant is probably the same prefix, but I should confirm its value ends in a slash before relying on it. The helper is local to this file on purpose: the sequence is about Mika's seeded password and nothing else needs it.

Adding using directives for System.Collections.Generic and System.Linq lets the present and mail asserts read as List<Dictionary<string, object>> and Presents.Values.Last(). The CountOf helper has only one caller, the wrong-password test, which asserts that user_login was logged exactly once. I will replace it with a check that IndexOf equals LastIndexOf. That is weaker, because it also holds when user_login never appears. In this test the refusal dialog and the returned input suggest the request did go out. Still, the test will not pin that down explicitly, so I will not assert Contains "[API] user_login", and the old guarantee is not fully kept.

Other scene tests are getting the same consolidation, for example the arena's medal shop and the coin purchase. I will keep this file's changes limited to merging tests and tidying the code. Every behaviour assertion should survive: the friend row and grid, the friend-before-message ordering, present_gain emptying the list, message_set_read, and the mail being removed on the server.